The test helper that reads a claim out of a JWT decodes the payload by hand and pulls values out with a regex. That breaks on non-string claims, escaped characters or different JSON spacing. The tests should read claims with a proper JWT parser so the checks stay reliable.

Right now `Claim` splits the token on dots and takes the second segment. It maps base64url characters to standard base64 and pads with '='. Then it decodes to UTF-8 and runs a regex for `"name":"value"`. That regex assumes no whitespace after the colon, a string value, and no escaped quotes inside it. A claim that is a number, a boolean, or an array, such as `aud`, comes back as an empty string. A value with an escaped quote gets cut short. The tests could then pass or fail for reasons unrelated to the OIDC flow.

I'd rather use `JwtSecurityToken` from `System.IdentityModel.Tokens.Jwt`, construct it from the raw string and read `Payload[name]`, than patch the regex further. The cast to string is deliberate. A missing claim will throw a KeyNotFoundException and a non-string one an InvalidCastException, so a test fails loudly instead of comparing against "". Afterwards `System.Text` is no longer used and can go. `Regex` probably stays, since other helpers such as `BrowserLaunches` still need to be checked for regex use. The test project probably needs a package reference for the JWT library; I'll check that.